Quitting an online game to the main menu leaves the player still connected to the multiplayer session. A new game started afterwards is then not a clean single-player game. Quitting should leave the online game, so that the next new game is played alone without errors.

Right now QuitToMainMenu autosaves the game under "autoSave" and loads the "Main Menu" scene. Nothing tears down the network session. The multiplayer state is presumably kept across scenes, so it survives the scene change and the client stays connected. The next game from New Game then still acts as online. I want the quit path to also leave the online game. MultiplayerManager.Instance already offers DisconnectFromGame, so I call that before loading the scene, and leave the autosave in place so Continue still works. The instance can be null in purely offline play, so I guard it. I'll still check that DisconnectFromGame is harmless when no session is active, since the guard only covers a missing instance.

A test should host a game and quit through the Quit button and its confirmation popup. After that it should assert that we are in "Main Menu" with multiplayer off and NetworkManager no longer a client. It should then start a new Maya game, play to turn 1, and check the log has no exceptions or timeouts.